The barcode classes keep their character-to-symbol lookup in a field named `outputCount`. That name suggests a counter, but the field actually maps each character, including the shifted keys that `GetUniqueSymbol` makes up, to the `BarcodeSymbol` that gives its check value and bar pattern. Anyone reading the Code 128 encoder, the checksum code or the drawing code is misled about what the field holds. I want it renamed to something that describes a symbol lookup, across every barcode type that uses it. Encoding, checksums and rendering must behave exactly as they do now.

In the Code 128 encoder, `outputCount` is used purely as a lookup table. `GetDataToEncode` clears it, then writes an entry for each emitted character: the start symbol, each data symbol, the code-set switches 'ü', 'û', 'ú' and 'ô', the checksum key and the stop symbol. The checksum loop reads it back by character. `GetUniqueSymbol` checks the same map for collisions. Other barcode types fill the same field once with fixed tables: ten digits plus start and stop, an alphanumeric set, a guard entry 'ÿ', and '1' and 'E'. Their `ExtractPane` and `DrawSymbol` read from it. Nothing anywhere counts anything, so the name is simply wrong.

The field is shared by every subclass, so it is probably declared in a common base class. The rename has to reach that declaration and every barcode type that indexes into it, not just this encoder. Otherwise the build breaks, or one class ends up with a leftover field of its own. I'll rename the declaration first and let the compiler point me to each use. Then I'll search the project for the old name to catch comments and any reflection or string uses. The checksum loop has a comment that still says "Characters with no entry in outputCount...". That needs a look so the prose matches the code.

I considered two lighter options. One is to keep `outputCount` and add a well-named property over it. The other is to put an accessor method on the base class. Both leave two names for one thing, and the indexer assignments are spread across many constructors and branches, so a wrapper adds noise without making anything clearer. A plain rename is mechanical and keeps every read and write exactly where it is. That makes it easy to confirm behaviour has not changed.

I must keep the semantics intact while touching this many lines. `Clear()` at the start of `GetDataToEncode` must stay first, so `GetUniqueSymbol` begins from an empty map on each run. `GetUniqueSymbol` must still step by 256 while the key is already present. This is how repeated characters and a checksum that collides with data get distinct keys, and `checkSumOffset` is computed from the key it returns. The empty-input path must still register start, stop and '\0'. The checksum loop must still treat a missing entry as null and skip it. The single-character paths for sets A and B must still register the check key.

Because so many assignments are involved, I'll read each changed statement instead of relying only on find-and-replace. In the mixed branches, the key goes into the map but the symbol comes from a different code set; for example, 'ô' followed by a character taken from set B while in set A. Those pairings must come through unchanged. Only the field name should differ.

Tests should confirm that the output stays byte-for-byte the same. For Code 128, encode empty input, one character, a numeric string that starts in set C, strings that switch between sets and use shift, and input with repeated characters that forces 256-offset keys. Then compare the encoded string, the checksum and `checkSumOffset` against current results. For the fixed-table barcodes, check that `ExtractPane` and `DrawSymbol` still return the same widths for each defined character and zero for an unknown one.